In this event-handling closure dispatch, the clauses for ids 9 and 2 call helpers with generic names that do not match what they bind or evaluate. That makes the dispatch hard to follow. The helpers should be renamed to describe their work, with behaviour unchanged.

Each of the two cases works the same way. Case 9 calls ParseArgumentList on the arguments. If the result is not KStream.theEmptyStream, it adjoins the head frame onto env and passes that to EvaluateArgumentList. Case 2 does the same with BindPairArgument and ApplyPairBinding. The names describe argument-list mechanics in general, not what these clauses bind. From the bodies, the case 9 binder probably handles an event name, and its evaluator probably handles getSource with profiling. The case 2 binder probably binds a component listener, and its evaluator probably runs with profiling. I am renaming along those lines, the same way the sibling evaluator and expression-rule closures are being given meaningful names.

This is a pure rename. The empty-stream guard, the cast of the head to Frame, the adjoin, and the break all stay as they are. The method definitions must be renamed with their call sites. I still need to check for other references in this class, such as other closure ids that might reuse the same helpers. Otherwise the build breaks or one caller is left on the old name. A test should confirm the project compiles and that ids 9 and 2 give the same results as before, for both matching and non-matching argument lists.